The enemy targeting code wraps the attack point's position in an explicit conversion to a 2D vector every time it does a box cast: for the normal attack ray, the type 3 "turn solid" check and the healer's ray. The conversion already happens on its own, so the extra casts only add noise and make these near-identical calls harder to scan. Please tidy these calls so they read plainly, with exactly the same targeting behaviour for every enemy type.

Each enemy casts a thin box leftward from `attack.position` to find something to act on. The main attack and the second attacking branch use a 0.1 by 5 box, 50 units long, on `LayerMask1`. Type 3 also runs a 4-unit cast on `LayerMask3` while its x is above 3, and calls `returnNormal()` when that cast hits. The healer uses a 0.1 by 3 box on `LayerMask2`. In every case the origin is written as `(Vector2)attack.position`. `attack.position` is a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. The cast is redundant.

I am dropping the cast and passing `attack.position` directly. The same implicit conversion then applies, so the origin, size, angle, direction, distance and mask of each cast stay the same. I am not rewriting the origin some other way, for example by building a new Vector2 from x and y. That would be longer and would say nothing more. The only thing to check is overload resolution. `Physics2D.BoxCast` takes a Vector2 origin and, as far as I know, has no Vector3 overload, so the call should bind to the same method. The code after each cast is untouched, including the `Vector3.Distance` checks on `hit.collider`. Similar casts probably exist elsewhere in the project and may deserve the same tidy-up, but each one needs its own look.

No behaviour should change, so a test or play check should confirm these points:
- Enemies still pick up targets in nearby lanes with the 5-unit box.
- Type 3 still turns solid when something is within 4 units ahead, or when it reaches x ≤ 3, as the comment says.
- The healer still finds fellow enemies on `LayerMask2`.